The subscription purchase dialog (frmBuyAbonament), like the receipt, balance and main forms, is hard to read and maintain. Its OK handler builds the subscription and sale rows using meaningless locals such as dataRow, rows, array and array2. It writes base. on form properties and fully qualifies System.DateTime and System.Convert. It also appends the client's name to a label through a throwaway local. I want the code to read like ordinary hand-written WinForms code, with descriptive names and a consistent style. Behaviour must stay exactly as it is: the same rows saved, the same dates and the same dialog results.

Right now the OK branch takes the selected plan from the "Абонамент" table, using cbAbonament.SelectedIndex as the row index. It then fills a six-slot object array for "Абонаменти": slot 0 is left null, then come the plan name, the client number, the current time, the expiry date and the plan's visits. Next it fills a five-slot array for "Продажби": the name, a quantity of 1, the price and the current time. It saves both tables and sets DialogResult to OK. The cancel path sets DialogResult to Cancel. Reading it is slow because the names are dataRow, rows, rows2, array and array2, and nothing says which table each one belongs to.

The fix is to rename, not restructure. I'll call the plan row plan, the two row collections subscriptions and sales, and the two arrays subscription and sale. I'm keeping the positional object arrays and the SelectedIndex lookup instead of switching to NewRow with column names. That would be a behaviour-sensitive change, and the existing comments already document that slot order follows the table's column order and that the combo order must match the Rows order. Those comments stay true after a pure rename.

For the expiry date, the (double) cast on Convert.ToInt32 is redundant because int converts implicitly to double for AddDays. I can drop it without changing the value. The result is still DateTime.Today plus the plan's day count, taken as .Date, so midnight is kept. The System. prefixes on DateTime and Convert can go, which probably needs the file to already import System. That is worth a quick check at the top of the file before I build. In the constructor, the temporary Label local just re-reads and writes lblClientName.Text, so a single += with the same concatenation is equivalent.

Replacing base. with this. on DialogResult, SuspendLayout, AutoScaleDimensions, Controls, FormBorderStyle and the others is behaviour-neutral only if this form does not override or hide any of those members. I'll want to confirm that frmBuyAbonament declares no such members. The same base-to-this style is being applied in the receipt, balance and main forms, so this file should match. In InitializeComponent I must leave the order of SuspendLayout, control additions, ResumeLayout and PerformLayout untouched, so the designer-style layout sequence is unchanged.

Edge cases are unaffected. An empty subscription table still leaves nothing selected, and OK still does nothing, as the existing comment notes. Convert.ToInt32 on client[0] and on "Прод (дни)" still throws on bad data exactly as before. The DialogResult assignments land on the same property.

For tests, the useful checks are behavioural. Buying a plan with a 30-day length should add one "Абонаменти" row dated today, with expiry at midnight 30 days later, visits copied from the plan, and slot 0 left null. It should also add one "Продажби" row with quantity 1 and the plan's price, leave both tables saved, and set DialogResult to OK. Cancel should set DialogResult to Cancel and add nothing. The client name label should still show the designer text followed by the first and last name separated by a space.